The loop that turns passing Rule elements from an accessibility report into findings uses variable names that say "failed", while the query it runs selects only Rules with Pass='True'. Anyone reading or debugging this code is told the opposite of what it does. The same area also has some clutter: variables declared as null and then assigned on the next line, and a temporary used only to be returned. I want the names to match what is selected and the code tidied, with no change to which findings are produced or what they contain.

Right now the parser first selects one Rule per distinct Name, keeping it only if the first occurrence has Pass='True'. Then, for each such name that is not suppressed, it runs a second query for every Rule with that exact Name and Pass='True'. Each hit that has a sibling Message becomes a RedWacaInfo with a new Guid, a category and subcategory cut from the dotted rule name, the shared log time, the title, the description, an optional severity and an optional resolution. The XPath literal comes from ToXPathLiteral, and the predicate is plainly [@Pass='True'].

The problem is only in the naming. The iterator is called failedChecksOfType, the loop variable failedCheck, and the result object failedCheckDetails. None of them hold failures, and "OfType" does not match the filter either, which is on the Name attribute. The comments around the code already describe passing Rules grouped by Name, so the code contradicts its own comments. Someone changing the filter later could easily "fix" it toward failures because the names suggest that was intended. I will rename them to passedChecksOfName, passedCheck and passedCheckDetails so the identifiers match the predicate and the comments.

While I am here, allChecks and the per-name iterator are each declared as null and then assigned on the following line. I will declare them at the point of assignment. The null checks that follow stay exactly as they are. In the suppression helper, the LINQ query that uppercases each suppression ID with CultureInfo.CurrentCulture is stored in allStrings and then turned into a list. I will return the ToList result directly. The empty-list early return above it stays.

I considered going further by merging the two queries into one, or by calling SelectSingleNode("../Message") once and storing the result instead of repeating it. Those are reasonable cleanups, but they touch the logic. Folding the queries would also change which names qualify, because today a name whose first occurrence fails is skipped entirely. I want a change that is easy to review as pure renaming. The explicit passedChecksOfName.MoveNext() call inside the foreach also stays where it is. Whether that call has any effect depends on how the foreach enumerator relates to the iterator, and that deserves its own look rather than being folded into a rename.

The edge cases are unchanged: a Rule without a sibling Message produces nothing, names without dots leave both categories null, a name with one dot leaves the subcategory null, a missing or empty Sev leaves Severity at 0, and a non-numeric Sev still throws FormatException. Nothing outside this file should reference these local names, so no other code has to change. It is still worth checking that no reflection or logging depends on them.

Because behavior is meant to stay identical, a test should pin down the current output on a representative report. It should cover several passing Rules sharing a Name that each produce a finding, a Rule without a Message that produces none, a name whose first occurrence fails that is skipped, correct category and subcategory splitting, Severity and Resolution with and without attributes, and suppression IDs coming back uppercased. If that test passes both before and after, the rename is confirmed as behavior-neutral.